Some local variable names mislead the reader. In the legacy-tree gate, a variable called "anyAvailable" actually holds the cheapest available cost, or -1 outside sandbox. Elsewhere, a boolean called "exploration" really means a wind is active. Rename them so the names match what the values are, with no change in behaviour.

In the end-of-life flow, once run input is not blocked, the code asks LegacyTree.CheapestAvailableCost() when ScenarioDirector.Active.Sandbox is set and uses -1 otherwise. It stores that in "anyAvailable". It then opens the legacy stage only if the value is non-negative and bankedWater is at least that value. The name suggests a yes/no "is anything available", but the value is a cost, and the comparison against bankedWater only reads correctly once you know that. Calling it cheapestCost makes the affordability check say what it does. The -1 sentinel and the >= comparisons stay as they are.

The particle code has the same problem. "exploration" is just EnvironmentWind.Active != null, and the nearby comment already talks about an active wind, so windActive fits. Both changes are pure renames of locals. Nothing outside these methods refers to them, so tests only need to confirm that behaviour has not changed.